When a hero attacks in battle, there is currently no single place to ask what that hero's equipment contributes. That covers the attack's element, the attack effect to play, and ailment resistances. Battle code needs this so a hero's attack plays the equipped weapon's particle effect, or the character's own effect when no item supplies one, and uses the right element.

Hero today keeps its equipment as equipmentGuids plus the resolved equipments. Each item's equipEffect already carries attackAttribute, and it is about to carry an attackEffect particle too. The cast rom is also getting its own attackEffect. Nothing on Hero combines these into the values battle needs. I will add a read-only, XmlIgnore'd property that builds a small result object each time it is read, so the data is never stored or serialized. It starts the attack effect from rom.attackEffect, or Guid.Empty when rom is null. It then walks equipments, skipping null items and items without equipEffect, and lets any non-empty attackAttribute or attackEffect override. That gives the "weapon's, else the cast's own" rule.

There is an edge case I need to keep in mind. If two items both set a value, the later one in equipments wins, so slot order matters. The ailment defense dictionary exists but stays empty for now. The battle character setup probably still needs to copy AttackElement and attackEffect into its AttackAttribute and AttackEffect fields. A test should check three things: an item's effect replaces the cast's, an empty item effect keeps the cast's, and a null rom yields Guid.Empty.